The scene builders for the headquarters screens (settings, profile, equipment) each carry their own small copies of the same construction code. Each one builds its own back-to-map button. Each has its own private way of making a tappable labelled button, a label object or a sprite object, and the wallet block is written twice. The copies have started to differ in small ways, and every new scene would add another one. The wanted outcome is one shared way to build these common pieces, so that the scenes produce the same objects as now with much less repeated code.

Today SettingsScene.Create builds its back button by hand. It makes an object named "BackButton" under the root, adds GoToMapSceneButton with currentSceneName set to "SettingsScene", and adds a BoxCollider. The scene also has a private Button helper that makes an object with a BoxCollider and a child "Label" UILabel holding the caption. Social uses that helper, and for its checkmark it adds a UISprite with the spriteName set through Build.Add. ProfileScene and EquipmentScene do nearly the same things with their own helpers of different shapes. ProfileScene's Button takes no caption, and EquipmentScene's Label takes its arguments as (parent, name).

There is nothing wrong with the behaviour. The problem is the repetition: three scenes each say "back to map" and "labelled button" in their own words. I want these pieces to live in Build, next to Object and Add. They should take arguments in one order, name first and parent second, the same as Object. That shape is BackToMap(parent, sceneName), Button(name, parent, text), Label and Sprite. I'm choosing Build over a shared base class or scene-local helpers because the scenes are static classes that already call into Build for everything else.

BackToMap adds neither a label nor a sprite, because the screens differ there. Settings leaves the back button bare as it is today, and Equipment adds a UISprite to it. So BackToMap should return the GameObject and let each caller decorate it. The objects must stay identical: the same "BackButton" name, the same component set and the same currentSceneName. The caption child must still be called "Label". The only order that changes is on the back button, where GoToMapSceneButton now goes before the collider. That should be harmless, but it is worth a check if anything looks up components by index.

In this file I drop the private Button helper and move every call site to the Build versions, swapping the argument order as I go. The Support and More Games buttons and the Social buttons switch over, and the checkmark uses Build.Sprite. The other scenes switch over at the same time. A useful test builds SettingsScene and compares its hierarchy with today's. It should check that the names match, that BackButton carries GoToMapSceneButton with "SettingsScene", that each social button has a "Label" child with the right text and a "Checkmark" sprite named gb_settings_checkmarkinactive, and that SocialBusterBucksButton still gets its page, network and bonus of 100.